The set-PIN dialog keeps its own copy of the maximum PIN length, 12, separate from the limit the lock window enforces. If the lock window's limit changes, the dialog could accept PINs that can't be typed at the lock screen, locking the user out. The dialog should always follow the lock window's limit.

Right now SetPinDialog.OnOk rejects PINs shorter than MinPinLength (4) or longer than its own private MaxPinLength (12), or containing non-ASCII digits. Its error message reads "The PIN must be {MinPinLength} to {MaxPinLength} digits." The comment admits the 12 mirrors the lock window, which ignores digits past its own MaxPinLength. Today both values are 12, so the two agree only by coincidence. If someone edits one value and not the other, a stored PIN could be longer than anything the lock screen accepts. That would be a lockout.

I'll make LockWindow.MaxPinLength internal and have the dialog read it in both the check and the message. I'm dropping the dialog's copy rather than adding a shared settings class, because the lock window is the component that actually enforces the limit. MinPinLength stays local because it is only the dialog's policy, and I'll update the comment to match. A test should confirm that a PIN exactly LockWindow.MaxPinLength digits long is accepted and one digit longer is rejected, with the message showing that number.